In AU4x4210, the unqualified FinTrace calls should resolve through TraceHelp, as they do in the other assigned units. The TestComplete cleanup branch should close the exercise and template folder files when the result state is None, not NOK. This keeps AU4x4210 in line with the sibling units that are moving their cleanup trigger to None.

Today AU4x4210 imports the Tools namespace but not Tools.TraceHelp. I am adding that import so the bare FinTrace calls in this class resolve through TraceHelp, the same as in AU4x4404, AU4x4402, AU4x4104 and AU4x4614. The other choice is to write TraceHelp.FinTrace at every call site, the way AU4x4807 does. That touches many more lines, so one import is the smaller change.

In TestComplete, any state other than OK enters the error path. Inside it, CloseAllFilesInJalralorFolders runs only when the state is NOK. If that close fails, its own state goes back in place of the original. I am changing the trigger to None, in line with the siblings, whose own triggers (Error, Abort, Stop, ErrorFileNotExisting) are all moving to None. I leave the close call and the rule that a failed close replaces the state as they are.

The consequence is that NOK, like every other non-OK state except None, now returns with the files left open. The comment above the branch still says NOK, so I need to update it. Tests should pin three things: None triggers the close, NOK returns without closing, and a failed close returns the close state.